Opening a report view in the portal's HTML output and then asking the page for its blurb rendering returns no rich-text rows. The rows only come back for the Blurb kinds, so the blurb pane of an HTML report stays empty. Nothing in the page report view tests exercises the text, blurb or cells renderings through the page controller. Those tests also pass or fail depending on which test class runs first. The blurb rows should come back for HTML views, the three renderings should be covered, and the page tests should run correctly on their own in any order.

In the report view service, `FillOutput` picks an output by `ReportTextOutputType`. The Text kinds fill `TextOutput`, `Blurb` and `BlurbOnly` fill `BlurbOutput`, and `Cells` fills the report cells. HTML matches none of these branches, so a view built for HTML output carries no blurb items. The portal tests open every view with the Html output type. A blurb request against such a context probably finds nothing to show. The fix is to let HTML join the blurb branch. The values are then HTML-encoded like the other blurb kinds, which fits an HTML page. The doc comment above `FillOutput` also needs updating to say this.

Before I add a test for the page's text, blurb and cells actions, the page test class needs attention. `Page()` logs in lazily into a mutable static `session`. The portal folder is set up as the application's folder (System.Web reads its Web.config from it) only in `PortalControllersTests`' static setup. So these tests probably depend on that class having run before them. I'll move the login into a static constructor and make `session` readonly. The constructor first forces `PortalControllersTests`' class constructor through `RuntimeHelpers.RunClassConstructor`. That reuses its setup instead of copying it, and it guarantees the folder is in place before any request context is built. Keeping the null check in `Page()` would still log in, but it would not fix the ordering of the application's folder. One static constructor also makes the login happen once per class, with no race between tests.

`OpenView` gets an optional `ReportViewConfiguration` that it passes through to `BuildReportViewInfo`. The existing callers keep their current behaviour. The new test can then sort by "q" so that the rows and pages are deterministic.

The new test opens one context and pins down all three renderings. With search key "pins" on page 1, `RenderTextView` should return exactly one text item, "East Pins 9". A refresh of `RenderBlurbView` on page 1 should return two blurb items. That is the case the HTML blurb branch is meant to serve for an Html context. `RenderCellsView` on page 2 should give a second cell row of "East", "Nuts", 3. The sort is what makes these positions stable. Without it, the indexes and page contents would depend on storage order. I still need to confirm against the orders fixture that these values match its rows and its page size.

Two existing tests need small adjustments. `SaveAsMyCopyStoresTheUsersReport` passes no `InitialData`. The save path probably parses that field, so I'll give it an empty JSON object, "{}", to keep the test about the stored copy rather than about a missing field. I should check the controller to see whether a null value ought to be tolerated there instead.

In the export test, the PDF step fails with a missing-file error when the PDF module isn't loaded, which hides the real cause. Before the preview call, I'll assert that `TypeUtilities.FindAllPublicTypes(typeof(IPDFExportRenderer))` includes `PDFCreator.PDFExportRenderer`. That way a failure names the unloaded renderer, and the test still checks the "%PDF-" header of the exported file.